The UI tests repeat the same few steps in many places: taking a screenshot of a control from the screen, setting the aircraft position in the simulator's memory, and running a single read cycle. The map test in ConsoleMapAboutTests grabs the panel's pixels inline twice. These copies should come from one shared place, so the tests read clearly and a fix to any of these steps lands everywhere.

In the map test, the pixels are captured by hand. I create a Bitmap the size of Map.pnl, open a Graphics on it, and call CopyFromScreen from the panel's screen origin. After ud_Density changes to 50, the second capture reuses that same Bitmap and copies into it again. SimulatorLinkTests has an almost identical block for WndPanelMap1.pnl. I will put a Screenshot(Control) function in the Helpers module. It builds a new bitmap the size of the control, copies from the screen and returns the result. Both map tests will call it.

For the second capture I will assign a fresh Screenshot to Shot rather than reuse the old bitmap. The panel keeps its size between the two captures, so the pixel checks at the centre plus 10, 40 and 20 read the same positions as before. The first bitmap is never disposed, and it was not disposed before either. The assertions stay as they are: LightGray, LightBlue, the outline, and LightBlue again at the lower density. They should pass unchanged, because only the capture mechanics move into the helper. The same clean-up adds PokePosition and ReadOnce to Helpers for the other test classes.